When a grid is shown again for a list it already displayed, the existing cells keep their old text and pictures. Only cells beyond the previous count get filled. For example, if a venue's water sells out, reopening the venue still shows the old count instead of the sold-out state. Shorter lists also leave stale extra cells visible, and those cells count toward the grid's height. Every cell should reflect the current data, and any leftover cells should be hidden and not counted.

Right now the fill path only runs when itemJsonNum > itemGameNum. It sets every existing child in itemList active, then instantiates and fills new objects from itemGameNum up to itemJsonNum. Children that already exist are never refilled, so a second request with changed data shows stale content. When the new list is shorter or the same length, nothing is refilled at all. SetGridHeight uses transform.childCount, which counts every child.

I'll change the guard to itemJsonNum > 0 and loop from 0 to itemJsonNum. For indexes below itemGameNum I reuse itemList[i] and instantiate only past that. The existing fill code then runs for each object. This avoids destroying and recreating children, and the instantiation path stays unchanged. Children at index ≥ itemJsonNum get SetActive(false); I compute that with itemList.IndexOf, which is fine for small lists. Because hidden cells still exist, SetGridHeight has to count only children with activeSelf. Otherwise the height includes stale rows. An empty list skips the block entirely, so I should check what happens then. The test should reopen a venue after its stock changes to zero. It should assert that the reused cell now shows NotRes and hides Count, and the height check should still hold.